When every enemy formation is killed before a round has spawned its full quota, the round ends early and the stay menu opens mid-round. Kills also lower the count that the spawn quota is checked against, so spawning overshoots. The round should end only after its quota has spawned and every formation is dead.

GameController's GeneratingEnemyFormation compares enemyFormationsGenerated against maxGenerationEnemies[roundNumber]. Kills lower that counter, so the quota really counts living formations, not spawned ones. ComprobateRound also calls RoundFinish as soon as the counter reaches zero, even while spawning is still running. I am adding a separate spawned counter that only decides when spawning stops and is reset at the round change. ComprobateRound will require both counters to be zero. Because the last kill may land before the quota is met, the round change itself has to call ComprobateRound once more.

The battle tests must pin this down. The round test should kill every enemy right after the first formation appears and assert that stayMenu stays inactive. Its expectation of a second formation after the further 4 seconds has to change to 1. The single-formation test probably depends on the quota and timing, so I set maxGenerationEnemies to one per round and run 4.1 s before looking up the lone enemy commander.